Printing this report fails when a stored correspondence or permanent address string ends early. Older or partly filled records may lack the trailing proof-of-address fields: code, reference, issue date and expiry date. Printing also fails when the FATCA net-worth field is blank or not a number. One bad record stops the whole report. The report should print anyway. Missing proof fields should leave their boxes as they are, the same way an unmatched proof code already leaves the proof box alone. A net worth that cannot be read as a number should be shown exactly as stored.

Each address block splits its stored string into parts and reads them by position. Index 7 is the proof code, which a chain of comparisons maps to the text for txtCorProff or txtPerProff. Indexes 8, 9 and 10 are copied raw into the reference, issue date and expiry date boxes. Every one of these reads indexes the array directly, so a record with fewer fields throws an index-out-of-range exception and the print fails. The FATCA block passes fatcaParts[4] to Convert.ToDouble before formatting it. An empty or non-numeric value throws a format exception there, with the same result.

For the address fields I want a missing entry to come back as null rather than throw. ElementAtOrDefault on the split array does exactly that, needs only a System.Linq import, and keeps each line close to its current shape. If the proof code comes back null, it should equal none of the looked-up codes, assuming those lookups return actual strings. The comparison chain then falls through, and the proof box keeps its prior text, which the existing comments already describe for the no-match case. For indexes 8 to 10 I coalesce null back to the box's current text, so a missing field behaves the same way.

I considered clearing those boxes to an empty string instead. That would be a different rule from the one the proof box already follows, and the two would disagree within the same block. So I keep the existing text and update the comment to say that a box whose field is missing keeps its text. A field that is present but empty is still a real value and is still copied as empty.

For net worth I switch to double.TryParse. When it succeeds, the value goes through the same format string as before. When it fails, the box shows the raw stored text, so a reader still sees what was recorded rather than a made-up zero. Both the old and new calls probably parse with the current culture, so well-formed values should format exactly as they do now; I want to confirm that. The net-worth date is already shown as stored and needs no change.

Edge cases: a record with exactly 8 fields has a proof code but no reference or dates, and a record with 9 or 10 fields is partly filled. The reads of indexes 0 through 6, and of fatcaParts[0] through [5] apart from the net worth, are still direct, so strings shorter than that would still throw. That needs a separate look rather than being assumed fine.

Tests should print with address strings of 7, 8, 9 and 11 fields for both blocks. They should check that no exception is thrown, that present fields appear verbatim, and that boxes for missing fields keep their earlier text. For FATCA, they should cover a numeric net worth, which must format as before, plus an empty value and a non-numeric value, which must both appear unchanged.